When a new row is inserted into Serveurs without a compteur, the database assigns that value, but the method never learns what it is. The caller needs the new row's compteur returned so it can refer to the record it just created.

At the moment the else branch builds an INSERT into Serveurs that supplies only Company and key1, because compteur is assigned by the database. It runs the command with ExecuteNonQuery and disposes it. Whatever returnVal holds at that point is what the caller gets, and it is not the new key. The other branch presumably already knows its identifier. Here the generated value is simply never read.

I plan to set returnVal to 0 at the start of this branch. After the insert I reuse the same command and connection: set the text to "Select @@Identity", clear its parameters, and convert the ExecuteScalar result to an integer. @@Identity is per connection, so it has to run on the same open connection right after the insert and before Dispose. Opening a fresh command on another connection would lose the value.

One edge case is a failed insert. If ExecuteNonQuery throws, the identity query never runs, and returnVal keeps its 0 unless something catches the exception. That still needs a look. A test should insert two rows in turn and check that each call returns a distinct positive value matching the compteur stored for that row.